On a PC set to a locale that uses a comma as the decimal separator, such as German, runway data from runways.csv is read wrongly. Heading "89.6" does not come out as "90", and the runway info page shows wrong magnetic headings and ILS frequencies. The file always uses a decimal point, so the values should read the same in every culture. A test should guard this.

In GetRunwayData the heading in fields[5] goes through double.TryParse with no culture given, so the current culture decides the result. The comment there even says so. Under de-DE the point in "89.6" is not read as a decimal point. The parse then fails or gives a wrong value, so the rounded Heading string is wrong. The runway info builder has the same problem. It truncates rawMag and checks ilsFreq against zero, and both parses rely on the current culture. runways.csv always uses a decimal point, so I parse all three values with CultureInfo.InvariantCulture and NumberStyles.Any. I could instead swap commas for points before parsing, or set the thread culture around the whole read. Passing the culture at each call is clearer and leaves the rest of the app's formatting alone. Other TryParse calls over runways.csv or other nav files probably still need a look.

For the test, I change the LFXA 090 row in the fixture to a raw heading of 89.6 and write the runway number as "90". A value with a fraction is the only case where culture matters, and 89.6 also checks the rounding. The test switches CurrentCulture to de-DE and asserts that GetRunwayData("LFXA", "09", 2).Heading is "90". It restores the culture in a finally block so other tests are not affected.